The lookup helpers in the UA list base class find, remove and index items by ObjectID, but each one first casts the item to UAObjectBase with a runtime "as" cast. A wrong type would surface only as a null reference at run time. The lookups should read the ID straight from the item, with no change in behaviour.

GetFloodWorkbenchObject, RemoveFloodWorkbenchObject and IndexOf each pass a predicate to Find, RemoveAll or FindIndex that does `(item as UAObjectBase).ObjectID`. If an item were not a UAObjectBase, the "as" would yield null and the predicate would throw a NullReferenceException. That hides a type mistake instead of catching it at compile time. Since the items are typed T, I expect the class's type parameter is already constrained to UAObjectBase or to something exposing ObjectID. I still need to confirm that constraint on the class declaration. If it holds, the cast is redundant and `item.ObjectID` compiles directly, so the compiler guarantees the member exists.

I'm not adding a null guard. A null entry throws with either form, so behaviour stays the same, including RemoveFloodWorkbenchObject removing every duplicate ID and leaving selection and modified state alone. Tests should check that all three methods still find, remove and index items by ID as they did before.